The tick-bar rendering code is harder to read than it needs to be. The tick spacing calculation has a pointless multiply-by-one, and a transform variable is named as if it were a matrix when it is a translation. Tidy this up without changing what gets drawn.

Today the custom tick rendering computes the tick spacing as `size.Width * 1 / (this.Maximum - this.Minimum)`. The `* 1` adds nothing, and the Maximum − Minimum range is written out inline. I'd rather divide the width by a `scopeDifference` value so the formula reads as width over range. I still need to check that `scopeDifference` holds exactly Maximum − Minimum at that point in the method. Otherwise the spacing changes. The comment's example has to keep working: Minimum 0, Maximum 4, width 210 and 10 reserved gives 50 per tick.

Further down, the `TranslateTransform(0, 4)` that shifts ticks below the labels is stored in `matrixTransform`. That name suggests a `MatrixTransform`, so I'm renaming it to `translateTransform`. The push and the call to `base.OnRender` stay as they are. In the theme preview converter, the same cleanup swaps the terse names `els` and `ii` for `iconFiles` and `iconItem`. No behaviour should change. A rendering check should confirm that tick and label positions match the documented example and that the 4-unit downward offset still applies.